When a part is bisected horizontally or vertically, entities are sorted to one side by their distance from the plain bounds center. The actual cut is offset from that center, so entities near the cut can land on the wrong side. Pieces should be classified against the real cut position.

Inside the bisection operation, each entity's bounding rectangle is compared with boundsCenter. For Horizontal bisection, the code takes the absolute distance from boundsCenter.Y to the rectangle's Bottom and to its Top, and adds the item to the selection when the Bottom distance is larger. For the other direction it does the same with boundsCenter.X against Left and Right. num2 is already computed earlier in this method, and it is probably the offset of the cut line from the center. The side test ignores it, so the cut happens at one coordinate while the classification uses another. Any entity between the two lands on the wrong side.

The fix adds num2 to the center coordinate in all four distance calculations, so both axes measure against the same reference. I could shift boundsCenter once instead, but it may be used unshifted elsewhere in the method, so adding num2 locally carries less risk. I still need to confirm that num2 is signed the same way for both axes. A test should use a nonzero offset and place an entity between the center and the offset cut, then check which side it is selected on, for both bisection types. It should also confirm that a zero offset keeps the current behaviour.